When more than one Hikvision camera is armed in the same process, alarms get handled by the wrong camera object. The SDK keeps a single message callback for the whole process, so the most recently registered instance ends up processing plate results and other alarms from every device. Those results get logged and attributed under that instance's IP. Each alarm should be handled by the camera whose IP actually sent it, so that multi-camera setups report plate reads against the correct device.

Right now MsgCallback is an instance method, and AlarmHandle registers it process-wide. Whichever HkCamera registered last receives every alarm from every armed device. It then treats command 10240 as a plate result using its own Ip and its own state, even though pAlarmer.sDeviceIP identifies the real sender. With two or more cameras, results get attributed to the wrong one.

I'll keep a static ConcurrentDictionary from IP to HkCamera. It has to be concurrent because the callback runs on SDK threads while arming and disarming happen on other threads. On successful arming, right where "设备布防成功" is logged, the camera stores itself under its Ip. At the top of MsgCallback I decode sDeviceIP with Encoding.Default and cut it at the first NUL. If that IP differs from this instance's Ip and a camera is registered for it, I forward the call to that camera's MsgCallback and return. The forwarded call sees its own Ip, so it does not forward again. If no camera is registered for the IP, the current instance handles the alarm as it does today, so nothing is dropped. The per-instance delegate fields stay as they are, because native code holds them.

On disarm, where m_lAlarmHandle is reset to -1, I remove the entry only if it still maps to this instance. I use the KeyValuePair overload of TryRemove for that, so a newer camera re-armed on the same IP is not evicted by an older one. A test should arm two cameras with different IPs and check that an alarm from either one reaches the matching instance. It should also cover an unknown IP falling back to the receiving instance, and disarming a stale instance leaving the newer registration intact.